When the BLE provider's cancellation token is cancelled during the settle wait after disconnecting, the device object is never disposed and the method throws. The device should always be disposed after a disconnect, including on cancellation, so the device resource isn't leaked.

Right now EnsureDisconnected asks the adapter to disconnect the device, then awaits a two-second Task.Delay tied to this.cancellationToken, and only afterwards calls device.Dispose(). If the token is cancelled during that delay, which is likely when the provider is shutting down, the delay throws TaskCanceledException. Dispose is skipped and the exception propagates to the caller. That is exactly the case where cleanup matters most.

I could drop the token from the delay or use a try/finally. Dropping the token would make shutdown wait the full two seconds. A finally would still let the cancellation exception escape. Swallowing TaskCanceledException around just the delay keeps cancellation fast, guarantees disposal and lets the method return normally. An exception from DisconnectDeviceAsync itself still skips disposal, and that is left alone here. The doc comment needs to say disposal happens even on cancellation. A test should cancel the token mid-wait and assert that Dispose was called and that nothing was thrown.